The grid table class stores its layout settings in private fields with short, meaningless names. Examples are the preview-row member and line count, the header line counts, and the row header width. This makes the property code and the layout and printing code that reads these fields hard to follow and easy to get wrong. I'd like these fields to have names that say what they hold, matching the public properties they back. Nothing that users see should change. Defaults, validation, change notifications and designer serialization must all behave exactly as they do today.

In this file, the public properties PreviewRowMember, PreviewRowLines, HeaderLines, ColumnSetHeaderLines and RowHeaderWidth read and write fields called akf, akg, akh, akj and akl. The same fields are read directly in other places. The header height calculation multiplies a font height by akh or akj. The preview-row measurement loops up to akg to build a test string, and its comment even talks about "measure akg lines of text". None of these names says what the value is. So I'm renaming each one to the camel-case form of its property: previewRowMember, previewRowLines, headerLines, columnSetHeaderLines and rowHeaderWidth. The table type is probably split across several partial files, so every reference in those files has to change together. That is also a good time to rename the related fields used there: aku becomes rowHeight, aky becomes groupConditionCountTitle and akb becomes columnSetRowCount. The indent helper, currently called a in some places and FormatRow in another, becomes AddIndentItems everywhere.

I'm choosing a plain rename over wrapping each field in a new accessor or routing internal code through the public properties. Going through the properties would change behaviour. The RowHeaderWidth getter turns the -1 sentinel into 18 or 50, depending on RowHeaderContent, and layout code that wants the raw value would break. A rename keeps every read and write identical. I'm leaving ake alone for now, even though it gates OnChanged for the preview properties and ShowPreview. Its meaning deserves its own look.

Shadowing needs care. The total-row layout has a local variable named rowHeaderWidth, which will now match a field name. I qualify every field access with this, so the local and the field stay distinct. I'll check the other files the same way for locals named headerLines, rowHeight and the rest. Where the old code used a bare name such as akh or akb, I write this. explicitly. Every call site of the old indent helper also needs updating, and I still need to confirm that no other overload named a with the same signature gets caught up by mistake.

Since the aim is no change in behaviour, tests should pin the current contract. PreviewRowLines must throw for values below 0, HeaderLines and ColumnSetHeaderLines below 1, and RowHeaderWidth below -1. OnChanged should fire for the preview properties only when ake is set. For ColumnSetHeaderLines it should fire only under CellLayoutMode.UseColumnSets. RowHeaderWidth should report 18 or 50 while set to -1, and ShouldSerializeRowHeaderWidth should be false exactly when the value is -1. Header and preview row heights in a rendered layout should come out the same as before.